The business-layer library in JALVERA.Common.BL no longer builds. CalcResults and several other types and managers are declared more than once across files, so the compiler rejects them. Each member should be defined exactly once. Callers should still see the same public surface and the same default state for a new CalcResults.

Right now this file declares CalcResults with the age and weight backing fields, the AgeInDays, WeightInKgs, Sex and ClassCalcDosages properties, and a parameterless constructor. Another file declares a second non-partial CalcResults in the same namespace with its own fields, properties and a constructor that zeroes the values and creates the dosage list. Two full declarations of one class collide. The same problem affects APLSWeight, ActionBarMenu, AdditionalCriteria, AppSupports, UIControlManager and SupportManager.

I could delete one CalcResults file outright. Instead I'll mark both halves partial and keep each member in only one place. This file keeps m_AgeInDays, m_WeightInKgs and the constructor. The other file keeps m_Sex, m_ClassCalcDosages and the accessors. I still need to confirm that AgeInDays and WeightInKgs are exposed from that other half. The other constructor, which created the list, goes away. That means I must check that the surviving constructor still gives ClassCalcDosages an empty list, as the summary promises.

A test should check that a new CalcResults has age 0, weight 0, Sex "" and a non-null empty ClassCalcDosages. It should also check that XML serialisation still round-trips.